The peer-key wrapper methods in this class (GetPeerKeyValue, GetPeerKeyBytes, the SetPeerKey* setters, GetPeerKeyAlgorithm and the rest) reach the connection's certificate through `GetPeerCertificate()`. The connection types across the project now expose that certificate as `GetRemoteCertificate()`. This class needs to use that accessor too, so the class builds and matches the engine and view-request wrappers that are moving the same way. Callers of the public peer-key methods should see no difference. Every getter and setter should read or write the same certificate member it does today, and the same exceptions should be wrapped.

Every peer-key method in this class does the same thing. It calls `connection.GetPeerCertificate()` and then reads or writes one member of the certificate it gets back. The getters return the result directly: GetNotAfter, GetPublicBytes, GetNotBefore, GetExtKeyUsage, GetMd5Fingerprint, GetCommonName, GetSerialNumber, GetSignatureAlgorithm and the others. The setters wrap the call in a try block and catch PgpException. Those are SetKeyData, SetExtKeyUsage, SetStorePasswordIfOpen, SetCertData, SetStorePassword, SetStoreType, SetKeyAlias, SetKeyUsageName and SetKeyUsageFlags. Some setters come in three overloads: a cloned byte array, a range copied with StringHelper.CopyRange, and a string converted with StringHelper.ToBytes.

The certificate accessor on the connection is being renamed to `GetRemoteCertificate()`. The same switch is happening in the engine-based wrappers, the viewRequest-based validation wrappers and another connection wrapper. This file still uses the old name. Once the accessor changes, these calls probably no longer compile, or they stay tied to a name that is on its way out. I still need to check the connection type itself to confirm whether the old name is being removed outright or kept for a while.

I will make a straight rename at each call site and nothing more. Adding a local helper or a cached property to fetch the certificate once would be tidier. It would also change when the certificate is looked up and might hide a change in the connection's state between calls. Today every call fetches the certificate fresh, and I want to keep that. The other files are doing a plain rename as well, and matching them keeps the wrapper layers consistent.

Several wrapper names do not obviously match the certificate member they forward to. GetPeerKeyPassword returns GetMd5Fingerprint, GetPeerKeyPath returns GetStorePassword, and SetPeerKeyContainer calls SetKeyAlias. Why they are paired this way is unclear. This is a rename, so I will not re-pair any of them. Each wrapper keeps pointing at exactly the member it reads or writes now, and any mismatch belongs in its own change. The byte[] clone in the setters, the CopyRange and ToBytes conversions, and the multi-line SetStorePassword call all stay as they are. Only the accessor name changes.

On edge cases: if no remote certificate is present and the accessor returns null, the getters will still throw NullReferenceException without wrapping. Only PgpException gets turned into the wrapped exception in the setters. That holds only if `GetRemoteCertificate()` returns the same object with the same null behaviour that `GetPeerCertificate()` did, and I should confirm that where the accessor is defined. I also need to search the project for any other caller of the old name outside the files already being updated. Tests or samples may still use it.

The tests should fix the forwarding. For a connection with a known remote certificate, each GetPeerKey* getter should return exactly the value of its corresponding certificate member. Each setter overload should pass the expected bytes or string to that member, including a null array for the cloned-array overload and a sub-range for the offset/length overload. A PgpException raised by the certificate during a set should come out wrapped. A call with no remote certificate should keep its current exception type, so the rename cannot quietly change failure behaviour.